Several predefined patterns in the pattern option list carry the wrong type. StreetAddress and Year are tagged as TimeZone, the month-name patterns as TimeZone or IPv4, and generic patterns like "Omit all" as IPv4. Anything that relies on a pattern's type is misled. Each predefined pattern should report the kind of value it actually matches.

In the predefined pattern list, each AddItem call pairs a description with a RegexTypeGuesser.Types value and a pattern. Several of these pairings look copy-pasted from the line above. StreetAddress and Year are tagged TimeZone, and the date/time entry is tagged Day. "Month 3-char name" is tagged TimeZone and "Month 4-char name" is tagged IPv4. Capital started words, letters-and-underscore, parentheses and "Omit all" are all tagged IPv4. The fix is just to correct the type argument in place. Month-name patterns become Month. Patterns with no specific type (street address, year, date, names, underscore, parentheses, any chars) become General. The entries that were already right, such as TimeZone, Month, Day and Month2, stay as they are. I am not changing the descriptions, the enabled flags or the patterns themselves. The "undderscore" typo in a description is a separate matter.

For the test, I fill a PatternOptionItems with FillInWithPredefinedPatterns and look items up by description. I want one known-good entry as a control: TimeZone stays TimeZone. Then I check several of the fixed ones: StreetAddress and Year are General, "Month 3-char name" is Month, and "Omit all" is General. That pins both the location-style and the catch-all corrections.